The request-signing code in the BitBankAPI client creates and disposes an HMACSHA256 object on every private call just to compute one signature. It should be a single, simpler statement that yields the same lowercase hex signature, so that per-request overhead and boilerplate go down.

For each private request, the method bumps lastNonce, builds the nonce string, and then opens a using block. Inside it, a new HMACSHA256 keyed with the UTF-8 bytes of apiSecret hashes nonce concatenated with body, or with path when body is null. The result is hex-encoded with Convert.ToHexString and lowercased. Allocating and disposing an HMAC instance per call is needless work and clutters the method, since the key is fixed and only one hash is taken.

I plan to use the static HMACSHA256.HashData(key, data). It gives the same bytes without keeping an instance around. Because the code already depends on Convert.ToHexString, the target framework is probably new enough for HashData too, though I still need to check the project's target. Caching a keyed instance in a field is the other option. I am avoiding it because HMAC instances are not thread-safe, and the static call sidesteps that concern. The input stays the same: nonce + (body ?? path), still lowercased. A test should fix the signature for a known secret, nonce, and payload, covering both the body-present case and the null-body case where path is signed.